The labelling command fails when a tube well instance sits beside the section line so that its projection onto the line falls on, or very near, the reference point, even though the instance itself is away from that point. Such instances should go to the left list like those lying on the point, and the command should finish instead of aborting.

Right now, for each instance, I project its location onto sLine and then build sLine3 from the reference point, JtCurve.GetEvaluate(sectionLineExtend), to that projection. Only after that do I check whether the instance's own location is within 1/1000 ft of the reference point. The line is built before the check, and the check tests the wrong point. When an instance is offset sideways from the reference point, its location fails the check, but its projection lands on the point. Line.CreateBound then gets two endpoints closer than Revit's short curve tolerance and throws. So does any projection closer than that tolerance, whatever 1/1000 ft test comes first.

I want the test to measure the projection's distance from the reference point against Doc.Application.ShortCurveTolerance, since that is the limit CreateBound enforces, rather than keeping a hand-picked 1/1000 ft. I also want sLine3 built only after the early continue. An instance exactly on the reference point is still covered, because its projection coincides with it. The later side test, with its own 1/1000 tolerance, stays as it is. I should confirm Doc is reachable at this point in the command. Tests should pin down three cases: an instance offset perpendicular from the reference point lands in ltfams without throwing; one exactly on the point does the same; and one whose projection is just beyond the tolerance is still sorted by direction.